In the tier 3 conjuration spell, the entity looked up after spawning is stored in a variable called `entity1`. The name says nothing about its role and sits next to `entity`, so it is easy to mix them up. A clearer name is wanted, with no change in behaviour.

After spawning, the code calls `byEntity.World.GetEntityById(entity.EntityId)` and stores the result as `entity1`. If that result is non-null and lacks `EntityBehaviorSpecialStatusEffectRM`, it adds that behaviour, but it builds the behaviour from `entity`, the local reference. The comment says both are the same object on the server. With names this close, a reader cannot easily tell which reference is the looked-up one, or whether passing `entity` is deliberate. Renaming the variable to `loadedEntity` makes the distinction clear.

This is a pure rename, in line with the other spell files that are getting descriptive names in place of `num`, `val` and `array`. I keep the null check, the `HasBehavior` guard and the constructor argument exactly as they are. Whether the constructor should take the looked-up entity instead is a separate question. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming that the project still builds and the spell still adds the behaviour once.